Some local variables in the drone movement and fade code have names that say nothing about what they hold. In the sway calculation, the normalized tilt strength for the X axis is called `y`, even though it drives `angle.x` and sits next to a `zStrength` used for `angle.z`. In the fade-in and fade-out coroutines, the current alpha is held in `tmpa`. These names mislead and slow down anyone reading or changing this code. Please give them clear, consistent names without changing any behaviour.

In the sway code, `Mathf.InverseLerp(0f, runtimeModel.NodeMoveSpeed, ...)` turns the scaled absolute forward speed (`actorSpeed.z` times `SwayStrengthXAxis / 10f`) into a 0–1 factor. That factor goes into `Mathf.Lerp(0f, 80f, ...)` for `angle.x`. The z-axis tilt already uses a factor called `zStrength`, but the x-axis factor is called `y`. Since `angle.y` is set to 0 right after, that name suggests the value belongs to the wrong axis. I'm renaming it `xStrength` so it matches `zStrength` and the comment above it about full tilt.

In `FadeOutRoutine` and `FadeInRoutine`, `tmpa` holds the alpha passed to `MRC.SetAlpha`. It starts at 1 or 0, is set once before a single-frame yield, and is then recomputed from `Mathf.InverseLerp(0, duration, timer)` inside the loop. I'm calling it `alpha` in both routines. I'm not pulling the two coroutines into one helper, even though their shape invites it, because this is meant to be a pure rename with no change to timing or flow.

All three variables are locals, so nothing outside these methods refers to them. The new names need to be checked for collisions in each scope. `xStrength` must not already exist in the sway method alongside `zStrength`. `alpha` must not shadow a field in a way that changes which value is read, and I should look at the rest of each method to confirm that. Behaviour stays the same: the same expressions, the same `Mathf.Sign` multipliers, and the same yield order. Any existing tests of tilt angles or fade alpha over time should pass unchanged. A check that `angle.x` reaches 80 degrees when the scaled movement equals `NodeMoveSpeed` would guard the sway path.